Test and host players are assembled by hand as bare GameObjects: a Player with an added ZNetView, sometimes with a "Visual" child, an Animator or a VisEquipment. They lack what a real spawned player has. Tests should get the same player the game spawns from its player prefab, so they exercise real structure.

Right now RaceWorld.Start takes the player from TestWorld.Start and then patches it up. If the player has no ZNetView, it adds one. If it has no "Visual" child, it creates one. Other helpers such as the Trol builder, NetPlayer and the host's SpawnLocalPlayer each build their own "Player" object with a different mix of ZNetView, Visual, Animator and VisEquipment before calling OnSpawned. Each helper therefore yields a slightly different, partial player. Tests like the head-frame one also have to fake a body mesh and a head bone. I would rather have one source of truth than make the hand-built objects more complete.

I plan to have TestWorld.Start, and the host, return Game.instance.SpawnPlayer(Vector3.zero). Because the prefab carries the net view and visual, the fix-ups in RaceWorld.Start can go, and its comment should stop mentioning them. The other builders should reuse the spawned player and read the ZDO through player.GetComponent<ZNetView>(). Tests should confirm that the spawned player has a ZDO and a real body model with a head bone in its bones.